The doc comments on the ShellSelfTest checks for the searchable FormComboBox refer to "§1a", for example "§1a's suggestion" and "§1a, focused". That section number means nothing to someone reading the code on its own, and the label goes stale if the document it points to is renumbered or moved. The comments should describe the combo's behaviour in plain terms that stand alone. The test logic should stay exactly as it is.

Several summaries in this partial class of ShellSelfTest open with "§1a". Those on FormComboBoxChoosingASuggestionSelectsItAsync, FormComboBoxSearchIsOneBoxThatFillsTheControlAsync, FormComboBoxTypingFiltersTheSuggestionsAsync and FormComboBoxFocusedTakesTheFocusColoursAsync do, and so does the one for the check that nothing paints outside the control's bounds when focused. The prefix probably points at a section of some spec or plan. The methods sit inside ShellSelfTest, so "§1a" reads as an unexplained token there. I could add a pointer to the document next to each one, but that only keeps the same coupling alive. It is better to say what the comment is about: "The combo's suggestion", "The combo's own silhouette", "The combo's own live filter". For the two focused-state summaries I simply start with "Focused:", because the rest of each sentence already names the combo or its "Background" border.

Only comment text changes here, so no assertion, helper such as WithSearchableComboAsync, or control flow is touched, and there is nothing new for a test to pin down. The existing self-tests should behave the same as before. The other files changing alongside probably carry the same section references and get the same wording cleanup. A quick search for "§1a" across the project should confirm that none remain.